When job groups are added to a plan, the step 8 and 9 update runs without first creating the promotion and termination impact-analysis rows those new job groups need. Their figures are then missing from steps 8 and 9. The update should cover every job group, including new ones.

UpdateDataStep89 counts employees per job group, gender and race from tblEmployee for the current period, skipping rows whose Emp_CorporateInit is 'X'. It then writes those counts into the step 8 and 9 tables. It probably only updates rows that already exist, so a job group added after the rows were first made gets no counts. The fix is to make sure each job group has its rows before the counting starts. I'll call InsertNewJobGroupPromotions and UpadateFirstRowtblImpactAnalysisTermination at the top of the method. I won't copy their insert logic into this routine.

The UpadateFirstRowtblImpactAnalysisTermination name is misspelled, but I'll call it as it exists. I still need to check that both helpers are idempotent. They must add rows only for missing job groups and not duplicate rows on repeated runs. A test should add a job group and run UpdateDataStep89 twice. It should then assert one row per job group in each table, with counts filled.